Skill progress values can fall outside the 0–1 range. When a skill's remaining life or tick goes past its cost time, or below zero, the progress drops under zero or rises above one. Anything that reads progress, such as cast bars, then misbehaves. Progress should always stay between 0 and 1.

In SkillEffectSaiya and SkillEffectSpe, GetProgress returns 1 minus m_life divided by m_cost_time, with no bounds. If m_life is larger than m_cost_time, the result goes negative. If m_life has counted down past zero, the result goes above one. Nothing here guarantees m_life stays inside that window, so the caller gets a raw out-of-range number. The same formula, built on m_tick, appears in the move and damage effects. Those get the same fix alongside this one.

I clamp the result with Mathf.Clamp01 at the point of return. I do not try to bound m_life wherever it is decremented. Clamping at the return covers every path that could push the counter out of range, and it leaves the timing logic alone. A zero m_cost_time would still divide by zero. Clamp01 does not make NaN meaningful, so that case probably needs a look separately. A test should check that progress is 0 at full life and 0.5 halfway, and that it stays at 0 or 1 when m_life is above the cost or below zero.